In the condition editor, the name check almost never rejects anything: a name that is not allowed, that already exists on the same side, or that is a default name all slip through unless all three hold at once. Any one of these should make the name invalid. Also, when editing a condition, its second point is missing from the available left and right point lists, so it cannot be shown or kept.

The validation today rejects a name only when CheckName is set and the name is disallowed by Provider.Instance.IsConditionNameAllowed, already exists via Conditions.Instance.DoesConditionExist, and is a default name, all at the same time. That combination is almost impossible, so duplicates and default names pass. The intent is clearly that any single failure invalidates the name. I'm regrouping the checks so that CheckName gates an OR of the three: not allowed, exists, or is default. Empty or whitespace names are still caught earlier by the Trim check, and the point checks after this are left as they are.

In GetLeftPoints, in edit mode only condition.FirstPoint is added to LeftPoints and RightPoints, so a condition's second point never appears. I add SecondPoint to both lists inside the same validity branch, and update the doc comment to match. One thing to watch is that FirstPoint and SecondPoint may be equal, which would list the point twice. Tests should cover each name failure on its own, plus both points appearing in edit mode.